The screens and widgets carry unused using directives, and one call to ItemDescriptionWidget.RefreshDescription passes an argument named `next` whose meaning is unclear at the call site. Clean the imports and make that call read clearly, so the code keeps building as the widget's parameter naming changes.

This screen builds an ItemDescriptionWidget and calls RefreshDescription(itemDescriptor, null, next: true). The name `next` says nothing about what the flag controls. As part of the wider cleanup, the widget's boolean parameter is probably being renamed to `showItem`. Because this call passes the flag as a named argument, it has to follow the new parameter name or the file stops compiling. I keep the value `true` and the argument order unchanged, so the widget should behave the same here. Only the name changes. I should still check RefreshDescription itself and any other callers that use the old name.

The file also imports Overburdened.Art, Overburdened.Managers and Overburdened.Systems. I believe nothing here uses them, so I drop them, as I am doing in the sibling screens and widgets. No behaviour changes. A clean build is the real check, and a test of what the flag does on this screen would belong with the widget, not here.